The Keyence VK-8550 and VK-9500 CSV importers read files using the machine's default system encoding. These microscopes write their exports in Shift-JIS, and the Japanese labels the parsers depend on, such as the calibration and width/height headers, only decode correctly when the host happens to use a Japanese code page. The files should load the same way on any machine, and the test should reflect how the instruments actually write them.

At present both SurfFileKeyenceVK8550CSV and SurfFileKeyenceVK9500CSV hold a static encoding set to System.Text.Encoding.Default. The parsers look for Japanese marker text such as XYキャリブレーション, Zキャリブレーション, 幅 and 高さデータ. On a Japanese Windows host, Default is Shift-JIS and this works. Elsewhere those bytes decode into something else, and detection or header parsing probably fails. On newer .NET, Default is UTF-8, so the dependence on the host is real. The existing test, KeyenceCsvFilesLoad, writes its fixtures with Encoding.Default too. Because the writer and the reader share the same host encoding, the test never checks the real file format.

My fix is to pin both readers to Encoding.GetEncoding("shift_jis"). I considered trying to detect the encoding from the file, but the instruments emit one known encoding, so that would add guessing for no benefit. On .NET Core, shift_jis may need the CodePagesEncodingProvider registered. I still need to check whether the project already does that somewhere before these readers are first used.

In the test, I'll write both the VK-9500 and VK-8550 fixtures with a Shift-JIS encoding, which I'll call ShiftJis. That needs a test-side helper exposing a Shift-JIS encoding, and it should be obtained the same way the readers obtain it. The existing assertions on grid spacing and heights stay as they are. Writing the bytes in Shift-JIS is what pins the behaviour: the Japanese labels must be recognised when the file carries Shift-JIS bytes, whatever the test machine's default encoding is.